Command parameter metadata loaded from the schema ends up under the wrong key, or goes missing, when the Name attribute is not the first attribute on the element. The map should hold each parameter under its real name, however its attributes are ordered.

The attribute-reading loop, probably a loop over the element's attributes with a switch on each one, currently does the Debug.Assert on cmndParaMD.Name and the insertion into sqlUnitSchema.CommandParameterMetadataMap inside the loop body. So the insertion runs on every attribute. If Name has not been read yet, the assert fires and the object gets stored under whatever Name holds at that moment, perhaps an empty string. The removed comment relied on the stored reference still picking up later attributes. That holds for the object's fields but not for the dictionary key. A second parameter then hits the same stale key and is skipped by ContainsKey.

I am moving the closing brace so the assert and the insertion run once, after every attribute has been read. I am keeping the keep-first behaviour for real duplicates. The Default handling that follows already sits outside the loop. A test should put Name after other attributes, then check that the map has the real key, has no empty key, and still keeps only the first entry when names repeat.